The shared WinForms helper library still goes by the old "Caldalix" name. Its value helpers, date helpers and registry helpers all sit under that name, while the rest of the product is Dimode (디모데). Forms such as the long-message (장문) sender and the personal-history input reference the old names, sometimes through fully qualified paths. The helpers should be available under the Dimode naming, and every form should use it. Nothing the forms do should change, including byte limits, reservation-time checks, callback-number checks and the registry values read or written.

The long-message sender form brings in the helpers in two ways. It imports IxveNix.Win.CaldalixUtils with a using directive, and it also spells out full paths in places. GetZero, GetLeft, isValidSmsSendNum, isDelegateNum and isCellPhoneNum are all called as IxveNix.Win.CaldalixUtils.Code.*, and ValidSendSmsTime2 is called through IxveNix.Win.CaldalixUtils.CaldalixDate. Elsewhere the form uses the short names CaldalixDate and CaldalixRegistry, which rely on the using directive. The personal-history input form and the other 장문전송 form mix the two styles in the same way.

The need is only the naming. The helpers belong to the Dimode product, and the Caldalix prefix no longer matches it. So I am moving the helper namespace to IxveNix.Win.DimodeUtils, renaming CaldalixDate to DimodeDate and CaldalixRegistry to DimodeRegistry, and keeping Code as the class name. Because some calls are fully qualified, changing the using line is not enough. Each qualified reference has to be rewritten too, or the file still points at a namespace that no longer exists.

I could keep the old namespace around as a thin forwarding layer, or add a using alias so the call sites need no edits. The code argues against both. An alias does nothing for the fully qualified calls, and a forwarding layer leaves two names for the same helpers, which is the confusion I want gone. A clean rename that the compiler checks is simpler. The method names stay exactly as they are, including the misspelled GetRigistryProfile, because callers depend on those names.

The behaviour has to be identical. The byte count is still parsed from txtByte through GetZero and compared against the 2000-byte ceiling. The Code.GetZero in the new namespace returns "0" for null or blank input and the trimmed text otherwise, so Convert.ToInt32 gets the same input as before. GetLeft returns the whole string when it is no longer than the requested length, so cutting the subject to 6 characters is safe for short subjects. The registry lookups still use the "MDIFORM"/"PERSMFRM" keys, and an empty value still falls back to "개인신상2". The last message is still saved under "LMS"/"CALLBACKMSG_LMS". These key strings are data, not type names, so they must not be touched by the rename. The reservation check still passes the hour and minute with seconds fixed at "00".

Beyond this form, the other 장문전송 form and the HistoryInput form change the same way. Any other file that references Caldalix probably needs the same treatment. I will search the whole solution for "Caldalix" in both the using lines and the qualified paths, because a missed qualified reference only shows up as a build error in that one file. I also need to check whether the old library assembly or a project reference still carries the old name.

For testing, the first bar is a clean build with no Caldalix references left. After that, a few small tests should cover the moved helpers. GetZero should return "0" for null, DBNull and whitespace. GetLeft and GetRight should handle inputs shorter than the requested length. GetServerYearMonthDay10 and GetCurrentDateTimeType5 should return the same formats as before. I also want a smoke run of the long-message send path: a message at exactly 2000 bytes is accepted, a past reservation is rejected, and an invalid callback number is blocked with the same messages as before.